When the AI evaluates a point next to hostile territory, it notes that an enemy neighbour exists but keeps no record of which neighbouring points are enemy-held or who owns them. Separately, some AI orders carry the wrong point number: the neighbouring friendly point instead of the point being processed. Both should be right, so that AI movement decisions start from the correct place.

In the adjacency pass guarded by isrinsetu_calc, each of the four neighbours read via MD.GetInt(DDT.POINT, po_num, 2 + i) goes into RP_My when its Syozoku matches seiryoku. Otherwise the code only sets IsEPoLinsetu = true and discards the neighbour. I will reset RP_Enemy to a fresh list at the start of that pass, as RP_My is reset just before it. In the else branch I will add a PointForCalc built from the neighbour's number, its actual owner, and false, false. The reset matters because otherwise entries could pile up across recalculations. I still need to confirm that RP_Enemy is declared on this class and check how its readers treat an empty list when isrinsetu_calc is false.

In the order-building loop, the order's point argument comes from this.PoList[i].RP_My[i2].PointNum. It should be this.PoList[i].PointNum, the point being processed. GetEmptySubPoint() still comes from RP_My[i2], so I leave that argument alone. A test should check that the order carries PoList[i]'s own number, and that RP_Enemy lists each non-friendly neighbour exactly once with its real owner.